Running a compiled query gives callers a bare sequence of statements, so they can't release the matcher it runs on once they are done. Formulas built from a model's statements also have no common type that callers can name. Query results need to be disposable, and model-backed formulas need a shared abstraction.

In this namespace the Query delegate gives back an IEnumerator<Statement> over a Matcher, and DisposableLiteral already pairs a literal with a Release that hands back an AutoDispose. A query's statements, though, have no owner type that ties them to the matcher's lifetime. The model literal class in the other file already declares that it implements Formulae.ModelLiteral alongside DisposableLiteral<IEnumerable<Statement>, Model>, so that interface has to exist here. I'll add it as an empty marker deriving from Formula: a formula whose statements are those of a model it holds.

For query results I'm adding QueryResult, which combines IEnumerable<Statement> with IDisposable rather than extending the Query delegate. The caller can enumerate it more than once and dispose it to release the matcher. Whoever produces it probably still needs a look so it actually disposes the matcher. A test should confirm that disposing a result releases its matcher, and that the existing model literal class still compiles as a Formulae.ModelLiteral.